The data object that carries a saved "提供Excel" export setting (a preset) declares many fields with the wrong types. Column and row references, reference ranges, remarks, the unit, the quantity and on/off codes are typed as nullable integers. Amounts, unit price and the quantity multiplier are integers or strings, and the detail row number is a string. The object is also not part of the registration setting's type hierarchy. As a result, presets cannot be listed, saved or deleted reliably from the Excel export screens. Each field should carry the kind of value the server actually stores and returns.

Today the preset type derives directly from KUserDataTypeBase. About a dozen of its data members are declared as int?: biko, cmptRech, cmptRef, grpCodeOnOff, itemColumn, itemRow, kaishouColumn, kazu, kigoColumn, namecolumn, pageRech, pageRef and tani. Going by their names, most of these are text: a remark, a unit name, a Excel column letter or cell reference, a page or component reference range, or a code. Meanwhile detailGyoNum, a row number, is a string. suryoKakeru, a quantity multiplier, is a string, and kingaku and tanka, an amount and a unit price, are int?. This looks like a mechanical type assignment that never matched the stored data.

This matters now because the new delete-selection window sends H040_EXCEL_FILE_TEIKYO_GET_LIST and turns the response into a List of this type through ServiceUtility.GetResponseObject. That path probably deserializes JSON, where a string such as a column letter cannot be placed in an int?. An amount with a fractional part also cannot land in an int? without failing or losing precision. With the current declarations, I expect the whole list to fail to load as soon as one record carries a real column reference. The save side of the export detail screen has the same problem in reverse: what it sends would not match what the server expects.

My fix is to correct the declared types field by field. Remarks, references, column and row identifiers, the unit, the quantity text and the on/off code become string. The row number becomes int?. The amount, unit price and quantity multiplier become decimal?. I choose decimal and not double because these are monetary and quantity values that appear in an estimate sheet, and binary floating point would introduce rounding noise. I keep them nullable, because a preset may leave them empty. I don't add a separate parsing layer that converts strings to numbers on the client. The data contract should describe the wire format as it is, and any conversion belongs where the values are used.

I also make the class derive from UdtRegistExcelTeikyo instead of KUserDataTypeBase. The list, save and delete paths can then treat a retrieved preset as the same kind of object that is registered. A selected preset from the delete dialog can then be handed straight back to the server. I still need to check that the registration type itself ultimately derives from KUserDataTypeBase, so that nothing depending on the old base breaks. Because the class now derives from the registration type, I also need to check that the registration type does not already declare any of these members. If it does, the derived declarations would hide them, possibly with a different type.

Other code has to follow. Any consumer that reads itemColumn, itemRow, kingaku, tanka, tani and the rest as integers, or detailGyoNum as a string, will stop compiling or will need conversions. That includes the export detail partials and the server-side mapping that fills this object. The server's type for each field needs a look to confirm the new declarations match it exactly.

A test should pin down round-tripping. It should deserialize a sample response in which column fields hold letters, remarks and unit hold text, kingaku and tanka hold fractional values, and detailGyoNum holds an integer, and check that every field survives unchanged. It should also check that null values for the nullable numeric fields deserialize to null rather than failing.